Several scripts use throwaway local names such as `v`, `temp`, `temp2`, `lenghtTemp` and `line`, which say nothing about what they hold. The posture icon generator's loop variable is one of them. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In GenPostureIcon, the capture coroutine walks `allPostures` with a loop variable called `v`. It only uses it to instantiate `v.gameObject` after a realtime wait. Since `index` already carries its own meaning, `v` is the unclear name that forces a reader to look back at the collection to learn what is being spawned. Renaming it to `posture` makes the instantiate call read as what it is. The same kind of cleanup is due elsewhere. In Waterfall, two coin flips become `lineChoice` and `colorChoice`. In WaveOfWaterfall, `temp` becomes `direction` and the misspelled `lenghtTemp` becomes `rangeFraction`, which is what it is in the size math. In StartSceneDisplay, `line` becomes `postureIndex`.

I am keeping this a rename only, with no restructuring, so that behaviour is identical. Each new name has to be scoped the same way as the old one so nothing shadows or collides. This matters most in WaveOfWaterfall, where the same local is declared inside separate branches. No new test is needed. A compile and a quick run of icon generation and the start scene are enough.